A fading sound loop that is started with a volume below full, and with no explicit end volume, fades up to full volume instead of stopping at the volume it was asked for. A quiet loop therefore ends up too loud once its fade-in finishes. What is wanted is for a fade without a given end volume to end at the loop's requested volume. A loop given an explicit end volume should keep fading to that value.

In the SoundLoopData constructor, the fade's end is taken straight from fadeTo, and fadeTo defaults to 1.0f. The constructor stores it in endvalue. A caller who passes only volume, for example 0.4, gets a fade from fadeInFrom to 1.0, and the loop then rests louder than requested. The volume parameter plays no part in where the fade ends. That is the cause. I could make each caller pass fadeTo equal to volume, but the loop commands probably do not all carry a fade-end field. The default belongs in the constructor, so that is where I fix it.

I will change the default of fadeTo to -1.0f as a "not given" sentinel, the same way fadeInTime already uses -1.0f to fall back to fadingTime. Then endvalue becomes fadeTo when it is zero or above, and volume otherwise. A fadeTo of exactly 0 is a real request to fade to silence and must be kept, so the check is >= 0, not > 0. The doc comment needs to say that a fade without fadeTo ends at volume. Any callers that relied on the implicit 1.0 default while passing a lower volume will now behave differently, and I should look through them. A test should pin down three things: a loop with volume 0.5 and no fadeTo ends its fade at 0.5, an explicit fadeTo still wins, and a fadeTo of 0 is honoured.